The arm retargeting setup in NativeArmRetarget uses names like id1, id2, id3, sourceLen1 and sourceLen2. They don't say which bone or which segment each one means. The "source" lengths are actually measured on the rig, while the native transforms are the real source, so the naming points the wrong way. This makes the ratio math hard to check against the example in the comment, and it invites mistakes when someone edits it later. Rename these locals so each one says which arm bone or rig segment it holds. Behaviour must not change.

For each side, the loop picks three rig bone ids: 7, 8 and 10 on the right, and 13, 14 and 16 on the left. It looks those up on the rig as upper, elbow and hand, and on the native source map as nativeUpper, nativeElbow and nativeHand. It measures the rig's upper-arm and forearm lengths and skips the arm if either is below 0.01. It then builds upperRatio, which adds the shoulder gap into the native upper length, and lowerRatio, and skips the arm if either ratio falls outside 0.5 to 2.

The trouble is readability. id1, id2 and id3 carry no meaning, and each is used in two places, the rig lookup and the sources.TryGetValue lookup. sourceLen1 and sourceLen2 are distances between rig transforms, yet they are the denominators of a native-over-rig ratio. Calling them "source" reverses the real relationship, and the comment's example, "source 0.25", already trips over it.

I'll rename the ids to upperId, elbowId and handId, matching the Transform locals they feed. I'll rename the lengths to rigUpperLength and rigLowerLength, since that is what they measure and it makes the division read plainly as native over rig. I considered renaming the Transforms instead, such as prefixing rig on each, but upper, elbow and hand are already clear beside their native counterparts, so that would only add churn. The same clarity sweep probably touches other files too: a mislabeled ForearmBones local, an ExtractArms helper that extracts arbitrary bone sets, and some bare bone-id literals.

Nothing else needs to move. The comparisons, the 0.01 guard, the 0.5 to 2 window, the null checks and the suffix logic all stay exactly as they are. The "source 0.25" wording in the comment could be tightened later to say rig, but the arithmetic it describes is unchanged. A test would not target names. What matters is that retargeting still produces identical ratios: for a rig arm of 0.25 with native upper 0.30 and gap 0.05, upperRatio stays 1.4. An arm with a segment shorter than 0.01, or a ratio outside 0.5 to 2, should still be skipped on either side.